When a profile is duplicated into the free profile slot and one of the source's values cannot be written, because the free profile lacks a member the source has, the user should see an error. Today the failed write is probably swallowed or lost instead of being reported. Duplicating should end with the profile-duplication error and the parameter import error, so the user knows the copy is incomplete.

The duplicate-profile path in the system image service reuses the import machinery: it writes the source profile's member values into the free profile and collects failures as warning messages. In the service's state reset, `updatedMemberValues` and the progress fields are recreated, but `warningMessagesOnImport` is not. So the collection is probably left null, or holds whatever an earlier operation left in it, when duplicate runs on its own. A write that fails then never becomes a message, or it breaks the reporting step. My fix is to create a fresh `ObservableCollection<string>` for `warningMessagesOnImport` in that same reset. Guarding each use with a null check would be the other option, but a reset keeps every operation starting clean and stops stale warnings from leaking into the next one. Other users of the collection still need a look to confirm they don't rely on it persisting.

The test builds an offline system with one controller. Profile 1 is active, named "Ramp", and carries an extra step member 5 on class 122, instance 1. Profile 2 is free and has no such member. It clears the synchronization context so the background work can finish, waits up to 10000 ms for a message, and then asserts that exactly one message appears: "eTEXT_ERROR_DUPLICATING_PROFILE\n\n\neTEXT_PARAMETER_IMPORT_ERROR".